The approved-candidate selector names its running winner `bestDistance`, but that variable holds an index into the candidate list, not a distance. The comparison result in `IsBetter` is called `distance` too. This misleads readers of the selection logic. Rename them so the names match what they hold. Selection behaviour must not change.

The selector loops over `candidates`, skips any that are not current or fail the other checks, and tracks two indices. `retained` is the best candidate on the retained path, ranked by `IsBetterTie`. The other holds the overall best by `IsBetter`. At the end it returns `retained` if one was found and otherwise the other index. That second variable is called `bestDistance`, yet it is an int index initialised to -1 and used as `candidates[bestDistance]`. Inside `IsBetter`, the local `distance` is the result of `CompareTo` on `DistanceSqr`, so it is an ordering sign, not a distance. Both names suggest squared-distance values and invite a wrong reading.

I'll rename the index to `bestIndex`, which sits alongside `retained`, and the comparison result to `distanceOrder`. This is only a rename. The conditions, the -1 sentinel and the tie-break logic stay the same, so existing tests on which candidate gets picked should pass unchanged. Other files may change as well, but this one needs no further edits.